When the instrument sends a short or malformed reply, the L/R acquisition crashes with an exception instead of failing cleanly. A reply with too few fields, or a waveform block header with no count digits, should leave the port in its error state and the read should return its error code. The caller can then skip the calculation, and the optimized L and R results stay at -1.

Today the code marks a bad reply by calling FMR_CommPort.SetError() and then keeps going. The two blocks that split AnswerStr[5], AnswerStr[7] and AnswerStr[6] by commas run no matter what came before. If the reply is something like "1;2", indexing those slots probably throws rather than reporting an error. In the waveform header path, the buff02 check can already have called SetError(), yet int.Parse still builds WaveformLength from buff02[0] to buff02[6]. With a bare "#7" that parse fails on missing or non-digit bytes. So the fault is that an error is recorded but nothing stops on it.

I'll guard both field-parsing blocks with FMR_CommPort.IsReady(). I'll also move the WaveformLength parse into an else branch of the existing buff02 check. I prefer this to wrapping everything in try/catch, because the port error state is already how this class signals failure. A guard keeps that one path and turns a crash into a clean, reported failure. The later range check on WaveformLength (below 0, above 32004, or too long for OrgWaveData) still runs after a failed header, so I need to look at the value it sees then.

The caller has to act on the return codes and skip the native call on failure. CCOMM should only count the port as open after Open succeeds. Tests should cover a "#7" block with no digits, expecting -1, length 0 and zeroed data. They should also cover a short reply that leaves the port in error with OptimizedL and OptimizedR at -1.